Three of the async stored-procedure calls in the cylinder prep data layer read the result's Tag from an operation ID output parameter that these procedures are never given. As written, the Tag lookup after each call asks for a parameter that was not registered. That risks a failure after the procedure has already run, or a misleading value. These calls should report their result ID and message as they do now and leave Tag empty, so callers get a clean, predictable result.

In each of the three methods, after connection.ExecuteAsync runs the procedure named in fxResult.ProcedureName, the code reads _cpp_ResultID and _cpp_ResultMsg from queryParameters. It then also calls queryParameters.Get<int?>(AppProcNames._cpp_pOperationID) to fill fxResult.Tag. The first method even has a comment saying Tag comes from the operation ID parameter and is null when that value is not set. But these procedures take no operation ID parameter. Dapper's DynamicParameters.Get throws when asked for a name that was never added, so this read can probably blow up after the procedure has already done its work. The caller would then see an exception for a call that succeeded.

I could register _cpp_pOperationID as an output parameter so the Get has something to return. That would mean sending the procedure a parameter it does not declare, which changes what goes to the database and could break the call itself. These procedures have no operation ID to report, so setting Tag to null outright is the honest fix. I'll replace the old comment in the first method with a short note saying why Tag stays null.

The ResultID, ResultMessage and ProcException handling stays as it is in all three places. Callers that used Tag from these methods should still be checked, though they were probably never getting a usable value. A test should run each of the three methods against a procedure that returns an ID and message. It should assert that no exception escapes, that ResultID and ResultMessage are filled in, and that Tag is null.